The recharge screen has a VIP button, but clicking it does nothing, so players cannot reach the VIP privileges screen from where they top up. VIP privileges belong with recharging, and the two should live together. Clicking the VIP button on the recharge window should open the VIP screen. That screen should show the player's current VIP level, the next level, and the experience needed to reach it. When the player is already at the top VIP level, there is no next tier, and no next-level section should appear.

The recharge window, ChongZhiUILogic, wires up its close button in its setup code, but nothing binds "VipBtn". Clicking it therefore does nothing, and the VIP window, E_UIWindows_VipUI, has no entry point from recharge. The fix is small: bind the button's MouseLeftButtonUp to a handler that opens the VIP window through DalbeNo.UI, the same call other windows probably use. I keep it next to the close-button wiring so all of this window's buttons are set up in one place. A comment noting that VIP privileges share the recharge screen (STR_CHONGZHI463) says why the button lives here. The flags passed to DalbeNo.UI should match how sibling windows open on top of an existing one. That is worth checking against other call sites rather than assuming.

The behaviour I most want to pin is what the VIP window renders, not only that it opens. A fresh role should show "0" for VipLevel and "1" for NextVipLevel under NextPart. It should also show the experience requirement, which the test expects to be "60".

The edge case is the top tier. When the role's VIPLevel is the maximum, the test expects 3, and the NextPart object should not exist at all rather than show empty values. Whether the VIP window already handles that still needs a look.

The test covers both cases. The first pass goes through the store, then the recharge window, then the VIP button on a new role. For the second, it sets the role's VIPLevel to 3 on the server's world data, restarts the client, and logs back in through role select so the client picks up the new level. It then repeats the path and asserts the level text is "3" and that GameObject.Find on NextPart returns null.